Right now, the ShowText, ShowTextSuccess and ShowTextError calls on the game manager do nothing, so when the player taps a tile they can't move to, nothing explains why. These messages should appear as on-screen notifications: white for neutral, green for success and red for errors. The achievement listing also needs to compile again.

All three ShowText methods have empty bodies. Every caller passes a message and a display time, and nothing comes of it. The game manager already has a NotifText object, so the simplest fix is for each method to hand its message and time to NotifText.Add, with a colour that matches the variant: Color.white, Color.green and Color.red. I'd rather keep the three entry points than merge them into one method with a colour parameter, because existing callers use those names. The new puzzle test expects a refused move to leave a visible entry starting with "Can't move here RGBA(1.00, 0.00". That pins down both the text and the red colour.

Separately, the achievement loop calls GetAchievementd, which looks like a typo. It should be GetAchievement on GooglePlayManager. I still need to confirm that this method exists with that exact name and that it takes the string key.